Several tests that need a changeable copy of Assets/ each copy the files by hand. The grid-path export test also starts the program on the repository's Assets/ and only afterwards points the engine at its copy. Tests should share one way to get a writable copy and start the program on it from the beginning.

Right now the export test calls Boot.StartLua, which boots on the repository's Assets/ and a fresh persistent folder. Only after that does it copy every asset file into an Assets folder under Boot.Persistent and call Engine.Configure to retarget the engine. So the start-up sequence, and probably Lua's loading of the config tables, runs against the shipped files. The copy is bolted on after the fact. ConfigTests has its own near-identical copy loop.

I'll have Boot provide the copy, returning the copied Assets/ root, and let Boot.Start take an assets folder. The test then copies first, starts on the copy, and waits with RunStartUp until the Lua server exists. Engine.Configure becomes unnecessary here. The copy now lives in its own temp folder rather than inside Persistent, so nothing in the test should assume that layout. The test should still pin down that the marked path is saved into the copy, read back, and turned into Lua, while the repository's files stay untouched.